The GDPR consent condition (an EU user who has withheld ads or analytics consent) is written out twice: once where the tips window is shown and once where the main menu's warning badge is toggled. The two could drift apart. They should share one definition so the tip and the warning always agree.

Right now GDPRTipsCheckShow in UIManager opens the GDPRTips window when GameData.GetGDPR_EUUser() is true and either GetGDPR_ADS() or GetGDPR_Analytics() is false. UIMainMenu.CheckGDPRWarning repeats the same expression inline to drive Obj_GDPRWarning.SetActive. If someone changes the rule in one place, the badge and the popup will disagree. I'll pull the condition into an internal GDPRTipsNeeded method on UIManager, since that is where the tip already lives. GDPRTipsCheckShow then just calls it. The menu reaches it through UIManager.Instance.

I'd rather not push the rule down into GameData. The rule is about when the UI nags, not about stored data, and UIManager already owns the tip. The logic stays exactly the same, including short-circuiting on non-EU users. A test should cover the four consent combinations for an EU user and confirm that a non-EU user never needs the tip.